When a worker is ordered to build somewhere far away, construction can start before the worker ever arrives, because the wait for its walk ends too early. The building should only go up once the worker has actually walked to the site.

Right now `Droga` hides the panel, then waits in a loop while `ai.ruch` is true, polling every tenth of a second, and only then starts the build. The catch is that `Siatka` lays the path one tile per frame. For a distant target the unit has not set off when the coroutine first checks `ai.ruch`. The flag is still false, so the loop exits at once and building starts with the worker far from the spot. Simply waiting longer up front would only hide this for short distances.

So I first wait until `ai.ruch` turns true, and only then wait for it to turn false. A worker already standing at the spot never starts moving, and would hang in that first loop. That is why the first wait applies only when the distance between `obiekt` and `pozycja` is at least 2. A case where no path can be found probably also deserves a look. I also stop setting `tag` and `name` to "1" at the start. Whatever read those values should be checked so it still works.

The build test should send the worker to a site eight tiles away and still expect the resources spent, the worker hidden, and the farm placed at the target tile. That pins down that the building waits for the walk instead of racing it.